The chapter card setup in the Story namespace uses local names that don't say what they hold: a flag called `isOne` marks special chapters, a counter called `m` totals earned stars, and a variable called `boss` holds the story model's unlocked chapter ids. Anyone reading or changing this method has to reverse-engineer each one. Rename these locals to describe their meaning, with no change at all to what players see or how chapters lock and unlock.

The method sets up a chapter card. For a normal chapter (`Plot_Fb == 1`) it walks `_sin.PassPart.Values` and adds stars: 1 for a value of 1, 2 for 3 or 4, and 3 for anything else. It writes the total as "stars/max" into `effort.text`, with max being `list.Count * 3`, and stores the total in `SumNum`. Otherwise it flags the chapter as special, reads `UnlockFbIds` from `IStoryModel`, and hides `lockBox` only if that list is non-null and contains `info.Id`. At the end the flag decides whether `effortBg` or `descImage` is visible. None of that logic is wrong. The problem is that `isOne`, `m` and `boss` hide intent, and `boss` is misleading, since the list is unlocked chapter ids, not bosses.

I'll rename them to `isSpecial`, `stars` and `unlockFbIds`. That matches the comments already in the method about special chapters and star counts. All three are method-local, so nothing else in the project changes, and I leave every condition, the null check and the formatting string exactly as they are. I'm not restructuring the branch or pulling the star tally into a helper, because that would widen a pure rename into a behavioral review. A quick check is enough: a normal chapter still shows the same star text and `SumNum`, and a special chapter still toggles the description and lock the same way.